Converting an allergy reaction to JSON for Athena crashes with a null reference whenever the reaction has no severity. Many reactions are recorded without one, so the payload should still be built and simply carry a null severity instead of failing.

Right now GetAsJsonObject builds a JObject from the reaction. It lowercases both ReactionName and Severity with ToLower, so a null Severity throws before the object is returned. The doc comment even says ToLower throws if either value is null. Severity is optional in practice, so one reaction with no severity aborts the whole serialization. I want severity to go out as a null value. A null-conditional call, Severity?.ToLower(), does that, and JObject.Add accepts the null.

I am leaving ReactionName.ToLower() unchanged, because a reaction without a name probably still indicates bad input. I am also not defaulting severity to an empty string, since null more honestly reflects that nothing was recorded. SeverityId.ToString() stays as it is. The doc comment needs updating to say that only a null name throws. A test should check that a null Severity gives a null "severity" token without throwing, that a mixed-case severity still comes out lowercased, and that a null name still throws.